On the Outdoor460 application list toolbar, choosing New with nothing selected, or with an item that is neither a motor type nor a motor application, fails. The code reads the selected item's file path as if it were an application. Separately, when the selection changes, New is always re-enabled, even for motor types that cannot be created. At construction, New depends on whether creation is supported for the motor type. New should stay enabled only where creation is supported, and an unexpected or missing selection should do nothing rather than fail.

In OnAddNewExecute, a MotorType selection gets NINE_SPEEDS_VALUE or FIVE_SPEEDS_VALUE depending on the nine-speed license. Every other selection falls into the else branch. That branch casts with `as MotorApplicationInformation` and reads FilePath. A null selection or one of another type therefore breaks at that read, and the doc comment even says so. I'll narrow the else to an explicit `is MotorApplicationInformation` check. Then an unmatched selection leaves maxDescritSpeedCount at its initial value, and the rest of the method probably publishes nothing. I still need to check how the remainder behaves when the count is untouched, to make sure "publishes nothing" really holds. I'll reword the doc comment to match.

The second problem is in the selection-change handler. Outside the branch that handles its other case, it sets CanExecuteNew = true unconditionally. The comment claims an application selection "keeps New enabled". That contradicts the constructor, which gates New on whether ApplicationCreationSupported contains (ProductTypes)_motorService.MotorTypeId. I'll use the same expression here so both paths agree.

I'd rather reuse that check than add a selection-type condition to CanExecuteNew. Creation support is a property of the motor type, not of what is highlighted. The IsMultiSpeedsSupported logic stays as it is: only a MotorType selection with both licenses gets multi-speed. Only AddNewCommand is refreshed in that spot, and that remains correct.

Tests should cover four things. OnAddNewExecute with a null selection and with an unrelated object must not throw. An application selection must still query GetApplicationSpeed with its FilePath. After a selection change, CanExecuteNew must be false when the motor type is absent from ApplicationCreationSupported and true when it is present.